This test class keeps private copies of helpers: finding a control on a form, running a query against a voucher-interface scheme's package database, and flattening a result table into "|"-joined row strings. Other finance test classes need the same helpers. They should come from one shared place instead of being duplicated in every class.

Right now this class defines three private static helpers at its bottom. Find looks up a control by name on a Form, searching recursively, and takes the first match. Package reads CONNSTRING from VOUCHERINTERFACESETTING for the given CODE, opens that package database through SqlDatabase.Package, and returns a DataTable for the query. Rows turns each row's ItemArray into a "|"-joined string. Private copies like these get repeated in every test that checks dialog results against a package database. I am moving them into the base class as protected statics, next to Field. I am also widening Find to take a Control instead of a Form, so it works on panels and user controls as well as dialogs.

Calls here such as Find(dialog, "btnOK") still compile, because a Form is a Control. The bodies keep exactly the same behaviour. Find still throws if no control matches, and Package still builds its SQL by concatenating the scheme code. One thing needs a check: this class must derive from that base class. Any other class that kept its own private Find, Package or Rows would now hide the inherited helper, so those copies should be removed as well. The existing tests that use these helpers should pass unchanged.